The campaign test that drives a level and its battle from the team edit window checks the protocol round trips and the rewards, but it never checks that the asset bundles its windows load are known to the local version set. A missing entry produces a "本地版本信息也不存在" line in the log and can go unnoticed. The test should fail when that happens, so packaging gaps in the campaign flow are caught.

Today CampaignLevelAndItsBattle opens the team edit window, adds the second hero, goes through the level, its details, the battle and the result window, takes the sweep and the chapter's first star box, and finally sends the second hero away and closes the edit window. Nothing in it looks at what the loader wrote while those windows opened. When a bundle has no entry in the local version set, the loader probably only logs "本地版本信息也不存在" and goes on. That means the heroes' and archers' icons (ui/sprite_1001, 1002, 3001) or the common images (ui/sprite_40000, which the loading screen uses for the army type) could drop out of the version data and the test would still pass.

_m_start.log holds entries from the whole session, including earlier tests. So I record its Count when the test starts and check only the entries after that index with Skip(start). Otherwise an unrelated earlier miss would fail this test. The log can probably be written from another thread, so I read it under lock. I put the check after the final ticks so that windows loaded late are covered. I look for the message text itself rather than listing the expected bundle names, so any bundle the flow loads later is covered too. The header comment gets one more sentence stating this.